A/C studies give a therapy programme nothing to work from today. A programme made from such a study (PTRP) should receive the attempts the child failed on levels scored below the norm. They should be grouped into therapy cards by sphere, age level and category, so each card can find its detailed goal in the shipped programme.

Right now the A/C analysis class only decides what comes after a card, such as creating a new card C or finishing. Nothing turns the scored levels into input for a therapy programme. The study view model already builds the analysed cards and their levels, so the new piece can be a static function over an enumerable of Level. It keeps the levels whose ScoreClassification is RESULT_N, or RESULT_PRE when nothing passed. From those levels it takes each test that has a result and whose result is not "+". Unmarked attempts are skipped because a missing result is not a failure. Grouping per sphere, age and category is left to TherapyCardsList.AddTest, which probably still needs a look. Keeping the function static means it can be tested without a view model. The study then exposes it through IStudyWithTherapy.

A test should build one sphere scored N with attempts 3–5 failed and another sphere that passed. It should check that only A3, A4 and A5 come out. It should also check that every card matches a CelSzczegolowy in the shipped PTRP file by sphere title, IdAge, IdCat and attempt.